On a first run, with no workspace argument, no recent workspace and no system logbook yet, the front end's data manager gets no system logbook to log to. It should start up logging to the system logbook even when no workspace definition exists yet.

Right now the constructor creates `Manager = new GeneralManager(this, WorkspaceDef.SystemLogbook)` first, then sets up the LogbookWriter. Only after that does it fall back to `new WorkspaceDef(Application.StartupPath)` when `WrkSpc` is null. Building that WorkspaceDef is what creates the system logbook. So on a fresh start, the manager is handed `WorkspaceDef.SystemLogbook` while that is still null, and the manager probably keeps that null reference from then on.

The fix is ordering. I'll move the null check for `WrkSpc`, and the default construction, to before the manager is created. The rest stays as it is: the results logger setup and the handler attachment that follow. I'll also expand the comment to say the definition is what creates the system logbook. That makes the dependency explicit, so nobody reorders it back. The case where a definition is passed in probably already has a logbook, but that still needs a look.

A test should clear `WorkspaceDef.SystemLogbook` and `Startup.RecentWorkspaces`, then start the window. It should assert that `Manager.SystemLogBook` is not null. Afterwards it should dispose the new logbook and restore the old one.